The encoding helpers in Comm.Interface carry dead and roundabout code. Base64Encoding builds a UTF8Encoding object that it never uses, and the percent-encoding loop converts each byte through extra temporaries. This should be tidied so the code reads plainly, with output that stays exactly the same.

Base64Encoding makes a local objEncoding and then ignores it, calling System.Text.Encoding.UTF8.GetBytes instead. The local is simply dead, so I drop it. In the percent-encoding loop, each byte c from Encoding.UTF8.GetBytes is widened with Convert.ToInt32 into mspValue, formatted with "{0:X2}" into AX, and then appended after "%". Passing the byte straight to string.Format with "{0:X2}" yields the same two uppercase hex digits, because the X format on a byte pads to two digits exactly as it does on the widened int. That lets me collapse the three statements into one. I also drop a redundant float cast on the divisor in a related helper in another file, since float divided by int already promotes.

These edits should not change behaviour. The string concatenation in the loop stays as it is, because changing it would go beyond this cleanup. A test should pin down unchanged output: Base64Encoding on ASCII and non-ASCII (Korean) input, and percent-encoding of bytes under 0x10 so that the leading zero stays.